The eForm maintainer attribute detail view model does not expose the response's VLK attribute name. Screens bound to it can neither show nor edit that value. Edits should also reach the underlying response, notify bindings and mark the item dirty, the same way the wrapper's other fields do.

Right now the data wrapper for EFormMaintainerAttributeDetailResponse in the Start.Eforms namespace surfaces several entity fields as properties. VlkAttributeName is not one of them, so views have nothing to bind to for that field. I plan to add a string property following the same pattern the other wrappers use. The getter returns the entity's value, or null when Entity is null. The setter does nothing when Entity is null or the value is unchanged. Otherwise it writes through, raises PropertyChanged and calls AddConditionalIsDirty. I'm copying this pattern rather than exposing Entity directly so that change notification and dirty tracking behave the same as the sibling fields.

Other wrappers across the module are getting string identifier properties built the same way, so this belongs to a wider pass. Tests should cover four cases. The getter returns null when there is no entity. Setting the current value raises no notification and does not mark the item dirty. Setting a new value updates Entity.VlkAttributeName, raises PropertyChanged for VlkAttributeName and triggers the conditional dirty logic. Setting a value while Entity is null is ignored.